The calibrate hint test works by overwriting the current village group's m_calibrateText array with placeholder keys. It never checks the real hint text a player sees. Please make the test pick a real exercise mode and assert the actual displayed instruction, so that regressions in calibration wording get caught.

Right now the test boots StartScene and replaces CurrentVillageGroupData().m_calibrateText with three placeholder keys. It sets CalibrateLabel's m_calibrateStage to 2, waits a frame, and compares the label against Localization.Localize("DONE"). That proves only that the label indexes the array and localizes the entry. It says nothing about the text a real exercise shows. It also mutates shared data that other tests might read.

Instead I'll set ExerciseManager.Instance.CurrentExerciseMode to SittingBowPrecision1 and leave the data alone. I'll use stage 1 and assert the literal string "Sit straight on a chair, feet flat on the floor." A hardcoded English literal ties the test to the current localization language and wording, and I accept that. Catching wording changes is the point. The label probably resolves its text through the exercise mode's group, so that path still needs a look. The expected string also needs checking against the localization data for that mode and stage.